When a procedure level's content is replaced, either with a new payload type or with a given payload, and building the replacement fails, the level simply vanishes from the procedure. A failed change should leave the existing level content intact, not delete it.

Right now both replacement paths call procedureContents.Remove(level) before CreateLevelWrapper runs. The old comment explains that the early removal was meant to keep the later Add from hitting a duplicate key. The catch is what happens when CreateLevelWrapper returns null, or when it or CreatePayload throws inside the try. In either case the old wrapper is already gone and nothing takes its place, so the level is lost. I could put the old wrapper back when things fail, but that means holding onto it and restoring it on both the null path and the exception path. It is simpler to build the new wrapper first and do the Remove inside the non-null branch, just before the Add. That still avoids the duplicate key, and the dictionary is only touched after a valid replacement exists.

The changed-event still fires only after a successful swap. I need to update the comment in the payload-type overload to match the new ordering. What happens in the failure branches after the if is not in front of me, so I should check that those paths don't touch the dictionary. Tests should force CreateLevelWrapper to return null, and separately make payload creation throw, then assert that the original wrapper is still stored under that level and that no change event was raised. A successful replacement should still swap the wrapper and raise the event once.